The calendar control's month-navigation code does not compile against the date runtime we use. Every check for an invalid date, which is a comparison against the runtime's null date, fails to build. It should compile again and still fall back to a valid day when the target month lacks the current day. The date-entry edit control has the same fault.

In `TakvimControl`, moving back or forward a month builds the new date with `RT.ConDate`. It then checks the result against `XSharp.__Date.NullDate` to catch a day that the target month lacks, such as the 31st. When the year wraps, the fallback is 31 December of the previous year or 31 January of the next year. Otherwise it uses the last day of the target month. The comparison refers to `NullDate` as if it were a value. The runtime probably exposes it as a method, so the expression is a method group and the build fails. I only need to invoke it as `NullDate()`. The fallback dates and the month arithmetic stay as they are.

The same comparison appears in `XDateSLE`, where a null date from `GetCalendar` leaves the text unchanged, so both of its checks need the same call form. Other files probably use the bare form too, and I need to search the project for them. Tests should cover three cases: going back from January lands in December of the previous year, going forward from December lands in January, and a day past the end of a month, like 31 January plus one month, falls back to the last valid day of that month.